Overwhelming Strikes is still keyed to a "single-target" range check written against ActiveSkill.SkillRangeTypes.SINGLE. That does not fit how skill range is now expressed, which is ActiveSkill.TargetRangeTypes with MELEE as the relevant value. The passive should apply to physical attacks of melee range against non-allies, once per tile that holds a character. That is how the plagued passive is gated elsewhere. It matters because the passive's trigger rule should match the current range model and the other passive checks, not a stale one.

Overwhelming Strikes is decided in two places in BattleCharacter. One is a per-tile check inside the target loop. There, alreadyProcessedBattleCharacters prevents counting a character twice, and a non-null, non-allied character must be on the tile. The other is the precomputed overWhelmingStrikes flag, built once before a later loop because the skill and the passives do not change during it. Both places require ActiveSkillTypes.PHYSICAL and the OVERWHELMING_STRIKES passive. Both also compare GetTargetRangeType(character) against ActiveSkill.SkillRangeTypes.SINGLE. Nearby code, the plagued check among it, now compares that same call against ActiveSkill.TargetRangeTypes.MELEE. The single-target comparison therefore probably no longer fits what GetTargetRangeType returns.

The fix is to compare against TargetRangeTypes.MELEE in both places, so the two paths cannot disagree. I considered calling a shared helper from both sites. I am keeping the inline conditions, because the precomputed flag is intentionally hoisted out of its loop and the per-tile version adds tile-specific conditions. The comment above the per-tile check should describe "physical attacks of melee range" rather than "single-target melee". The behavioural effect is that any range type other than MELEE no longer triggers the passive, whatever used to count as single-target. Whether any skill relied on the old rule is worth checking in the skill data.

A test should pin down several cases. A physical melee skill from a character with the passive applies the effect once per occupied, non-allied tile. An allied target gets nothing. The same character twice through alreadyProcessedBattleCharacters is counted once. A non-melee physical skill does not trigger it, and neither does an arcane skill.